The default values for the two Double columns, in both the main data table and ChangeDT, are written with a redundant explicit cast to double on a literal. I'd like this noise cleaned up so the column setup reads plainly, with no change in behaviour.

In both places, the code builds two columns from orgGridTitle and sets DataType to System.Double. It then sets DefaultValue to (double)(0.0). The literal 0.0 is already a double in C#, so the cast and its extra parentheses do nothing. They only make a reader wonder whether some conversion matters here. The value stored in DefaultValue is the same boxed double with or without the cast, so matching it to the column's Double type is unaffected.

I'll write the plain literal 0.0 in all four places: both the time column and the value column, in table and in ChangeDT. Writing 0d would also work, but 0.0 is closer to what is there now. I'm leaving AllowDBNull, Unique and the rest of the setup exactly as they are. Nothing else depends on how the literal is spelled, so no other code needs to change. A test could check that new rows in both tables still default to the double 0.0 in each column.